The report generators disagree on which request states they record. Some mark a running request as Procesando and a failed one as Abortado, while others use EnProceso and ConError for the same situations. Whatever reads the request status afterwards has to know every spelling, and a generator that uses a name the shared state set no longer settles on will not line up with the rest. I want every report, including this one, to record one common in-progress state and one common failure state, so that request status means the same thing whichever report produced it.

Today this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Procesando in four places. These are the "Iniciando..." call when the class is set up, the progress update on row 1 and on every 500th row, and the "Termina Generacion de Archivo" and "Inserta Archivo" steps. Those two steps run only when NumRegistros is greater than 0. In the catch, after UtilHG.EventoCatch, it records enumPeticionEstado.Abortado with the exception text. Some generators in the CL namespace use EnProceso and ConError for the same moments, so the same meaning is stored under different names.

I am moving to enumPeticionEstado.Proceso for every in-progress update and enumPeticionEstado.Error for the failure path. I am not adding a mapping layer or keeping the old names as aliases, because that would keep the spread alive. The fix is a straight rename at each call site. The messages, the row-1 and every-500th-row progress rule, the NumRegistros guard and the Terminado state all stay as they are. The enum itself probably needs its members settled to match, and the code that reads stored states, such as any status screen or polling logic, still needs a look so it recognises the unified values.

The same rename has to reach every generator that still uses Procesando, Abortado, EnProceso or ConError, or the build will break once the old members go. Comments that still say a failure "leaves the request Abortado" become stale and should be updated. A test should force an exception during generation and check that the final recorded state is Error with the exception text. It should also check that a normal run records Proceso on start and during progress, and ends in Terminado.